The test suite scatters near-identical licence-refusal checks across several test classes. TaskEngineTests alone has four one-line tests plus a private helper, and LicenceTests repeats the same pattern. Every new licence-checked type means another copy-pasted test. These checks should live together in one place, so the refusal behaviour is checked once and other suites cover only their own behaviour.

Right now TaskEngineTests has a private AssertRefused helper. It expects a TypeInitializationException whose inner exception is a LicenseException. Four separate facts use it: AddProcessor on a fresh dispatcher, constructing a Task, MTLog.Message, and constructing a TypeCollection. LicenceTests repeats that assertion inline for SafeQueue and BadUrlInfo. I plan to fold all of these into one test in LicenceTests. That test runs an array of actions and asserts the same exception shape for each. This beats keeping a shared AssertRefused helper, because each class would still have its own thin wrapper test.

The AddProcessor case needs an initialised dispatcher, so I'll make NewDispatcher internal and call it from LicenceTests instead of duplicating it. That means LicenceTests needs the Engine.MultiThreading using. TaskEngineTests no longer needs System.ComponentModel. The combined test must still assert that dispatcher.TaskProcessors stays empty after the refused AddProcessor, so the refusal can't leave a half-registered processor behind. One catch: a single fact stops at the first failing job, so failures are less granular.